The match command that puts up the intro banner over each household area needs to keep compiling now that other names in the project are being reorganised. Its partly qualified references to the house and node-index types should always resolve to the real data types, and the banner behaviour must not change.

Today the command walks the map's children and keeps those whose HomeArea, with a missing value counted as FamilyHouses.None, is greater than zero. For each of them it instantiates an IntroBanner effect at the area's player banner anchor, falling back to IronNodeIndex -1 when the Index attribute is empty. Both fallbacks are written as IronCanis.data.…, and C# resolves that leading IronCanis through the enclosing gamelib.match.commands, gamelib.match and gamelib namespaces before reaching the global one. If a type or namespace called IronCanis appears anywhere in that chain, which is probably what the wider reshuffle brings, these lookups are captured and stop compiling or bind to the wrong thing.

I'll anchor both references with global::. That is narrower than adding a using alias or rewriting to bare type names, which could pick up new ambiguities of their own, and it leaves the filter, the default values and the later SingleOrDefault lookup exactly as they are. Other places in the gamelib namespaces that write IronCanis.data unqualified still need a look. A test only needs to confirm that the project builds, that areas with no house get no banner, and that the -1 index fallback is still passed to the anchor lookup.